Several files in the experimental modules carry `using` directives for namespaces they no longer use. Examples are `DalbeDex.App.Controls.Messages`, `FS.RW` and `Utils.Extensions`. This leaves compiler and IDE noise and suggests dependencies that don't exist. Each file should import only what it actually references.

This file opens with imports of `DalbeDex.App.Controls.Messages`, `DalbeDex.Core.Modules._Experemental.FS.RW` and `DalbeDex.Core.Utils.Extensions`. I believe nothing in the file body uses them any more. The App.Controls.Messages import is the odd one out, because it pulls an App-layer namespace into Core-side module code. If it stays, it looks like a real dependency even though it isn't. I'm dropping the three directives and leaving the rest alone, including `NLua`, `Microsoft.Win32`, the Platforms wrappers and `DalbeDex.Core.Utils`, which still appear to be used. The same cleanup applies in sibling files: one more stale `Utils.Extensions` import, plus `Platforms.Modules`, `Resources.Utils` and `Services.Json.Connections`.

The risk is an extension method that is still called here and resolves only through `DalbeDex.Core.Utils.Extensions`. That would break the build without any visible type name pointing to it, so I still need to check the body for such calls. There is no behaviour to test. A clean build with no new errors, and no new unused-using warnings, is the check.